The game-over panel names its bonus-entry label objects after a single source ("BlessFromLukia…"), even though that line can show any bonus entry, either a sum or a factor. The scene objects should have neutral, generic names, so that tests and lookups by name describe what the line really is.

Today the scene builder creates two labels under the game-over panel, "BlessFromLukiaTitleText" and "BlessFromLukiaText". The entry label's Text and both labels' Outline components go into the blessFromLukia fields on gameOver. The battle test helper Blessed reads the entry text by that object path. It then treats the text either as an additive bonus, when it starts with the localized prefix, or as a multiplier parsed after the first two characters. Because the line covers generic bonus entries, the Lukia-specific object names mislead.

I will rename only the GameObject names, to "BonusEntryTitleText" and "BonusEntryText". The C# fields such as blessFromLukiaText and blessFromLukiaTitleOutline stay as they are. Renaming those would touch the game-over component and every caller, which is a wider change than this needs. Any lookup by the old string has to move with it. The test helper's path changes to GameOver + "BonusEntryText", and I still need to grep for other uses of the old names. A test should pin that Blessed finds the renamed object and still parses both the sum form and the factor form.